The migration test builds its own FluentMigrator runner: a service collection, a SQLite runner config and a scan of the migrations assembly. That wiring is not what the program uses to migrate its database, so the test can pass while the program's real path is broken. The test should exercise the same migration entry point the program uses, and it should confirm that running it twice on the same database works.

Today Migration1CreatesTheLocalTables creates a temp SQLite file and builds a ServiceCollection with AddFluentMigratorCore, AddSQLite and a scan of the assembly holding ImplantacaoMigration1. It gets an IMigrationRunner from a scope and calls MigrateUp. That duplicates startup wiring inside the test, and it points at the old Migrations.Aquaman namespace. The project now has Runner.MigrateToLatest(connectionString) in Zentedor.Implantacao.Repository.Migrations, and the shared Ambiente fixture already migrates that way. The test should call it too, so it checks the path the program actually takes. I'm not keeping a local runner built in parallel: it could drift from the real one.

The test then calls MigrateToLatest a second time on the same connection string. The program probably migrates on every start, so a database that is already current must go through a rerun without error. The table/column expectations after that stay the same. The FluentMigrator and DependencyInjection usings are no longer needed in the test. I still need to check that nothing else in the tests references the old namespace.